Running the security audit on a site (web) currently returns nothing useful. Only lists are scanned, so a web object leaves the results table empty and the user just sees the no-findings message. Auditing a web should report the principal's permissions on it, the same way auditing a list does.

Right now the dispatch after the table is built from GetSecurityAuditTableSchema only handles one case: if obj is an SPList it calls ScanList with the principal, the data table and selectedPrincipalSearchCriteria. Anything else falls through, the table stays empty, and the DataView filtered on CurrentRows produces the no-findings message. So picking a web gives a misleading "nothing found" instead of an actual audit. I'm adding an else-if branch for SPWeb that calls ScanWeb with the same arguments, and I'm updating the comment so it names both types. That keeps each object type on its own scan routine instead of trying to force a web through the list path.

I still need to check whether ScanWeb already exists with that signature, and whether it fills rows the same way ScanList does. The commit step that comes afterward depends on that. Other securable types still end in the no-findings message on purpose. A test should audit a web where the principal has known permissions and assert that rows come back. It should also confirm that list audits behave as before.